The trace server takes the 4-byte length field of each incoming frame at face value. A bad or garbled header, such as a huge or negative length, makes it wait for data that will never come or try to buffer an absurd amount. The server should reject such a frame at once with a clear data error.

In byte mode, TraceServer.Serve reads a command byte and then four length bytes. It turns them into an int with Transform.ToInt and goes straight on to write the command and length to the writer, probably followed by reading `length` bytes of body. Nothing checks that value. A header of 0x7F 0xFF 0xFF 0xFF asks for about 2 GB, and a header with the top bit set gives a negative length. I want to check the value right after decoding it, before anything is written or read. Any length below zero or above a cap makes it throw InvalidDataException, with a resource format string giving the length received and the allowed maximum.

For the cap I am using TraceFile.DefaultFileSize, because no single message can be larger than a trace file of the default size, and a second magic number would drift. That needs a new TraceServiceRes entry and a using for System.IO if the file lacks one. The test sends only that oversized header and asserts that Serve throws InvalidDataException. It does not wait for timeouts, since the stop predicate only fires after 5 seconds.